The chart serializer in the Excel2007 serialization namespace no longer builds now that the chartex reading work places part managers under an `XLSX` child namespace of Excel2007. Calls there that write shape properties (`spPr`) and extension lists (`extLst`) for chart elements use a short `XLSX.DML...` path, and the compiler resolves it to the wrong namespace. The serializer should compile again and keep writing these elements exactly as before, under the same chart element names, so saved workbooks with charts are unchanged.

The serializer's save methods write a chart element's shape properties by calling `XLSX.DML.DMLExtensions.Save` with the `spPr` element name in the chart namespace. A few methods also write an extension list through `XLSX.DML.ChartEx.ChartExExtensions.Save` under the chart `extLst` name. This happens for the chart, title, wall or floor, axis-like pieces, up and down bars, and similar elements. The code sits in `Infragistics.Documents.Excel.Serialization.Excel2007`, and the short `XLSX` prefix only ever worked because nothing called `XLSX` was closer in scope than `Infragistics.Documents.Excel.Serialization.XLSX`.

That is no longer true. The chartex loading code uses `Infragistics.Documents.Excel.Serialization.Excel2007.XLSX.PartManagers`. From inside the Excel2007 namespace, C# resolves a bare `XLSX` to the nearest enclosing match, which is now `Excel2007.XLSX`. That namespace has no `DML` member, so every one of these calls fails to compile. The name is not ambiguous; it is shadowed, and the fix is to point the compiler past the inner namespace.

I see three ways to do it. First, add `using Infragistics.Documents.Excel.Serialization.XLSX.DML;` and call `DMLExtensions.Save` directly. That widens what is in scope for the whole file, and the DML, Chart and ChartEx namespaces share many `CT_` names, `CT_Series` among them, so new ambiguities are a real risk. Second, write `global::Infragistics...` on each call. That works but is noisy. Third, prefix each call with `Serialization.`. Lookup then walks outward until it finds the `Serialization` namespace under `Infragistics.Documents.Excel`, which is probably the first match, and `Serialization.XLSX` lands on the intended namespace. The chart conversion helpers are being qualified as `Serialization.XLSX.DML...` in the same way, so I'll use that form here too for consistency.

In this file that means every `XLSX.DML.DMLExtensions.Save` call for `spPr` and every `XLSX.DML.ChartEx.ChartExExtensions.Save` call for `extLst`. I'll scan the rest of the file for any other bare `XLSX.` prefix that only compiled by luck. The `IAxis.Save` signature in the DML.Chart namespace is being changed to take a plain `WorkbookSaveManagerExcel2007`, so where that type resolves from there is something I still need to check. The new chartex deserializer parts and the constructor taking `ObjectModelChartExPartManager` rely on the Excel2007.XLSX.PartManagers namespace, and that namespace is why this cleanup is needed at all.

Behaviour should not move. Each call keeps its null check on `SpPr` or `ExtLst` and passes the same arguments and element names, including the chart-namespace `extLst` that is deliberately saved through the ChartEx extensions. Only the compile-time binding changes, and it binds to the same static methods the code called before the new namespace appeared. One edge to watch is any `Serialization` type or namespace nested inside Excel2007, which would capture the prefix. I don't expect one, but the build will show it.

The main test is a clean build. Beyond that, a save of a workbook containing charts with fills, lines, titles, up and down bars and data-label extension lists should produce the same XML as before: `spPr` and `extLst` present under the chart namespace, and absent when the source properties are null. That pins down that the requalified calls still reach the DML and ChartEx writers.